The touch screen the tests drive has gaps now that Home has a settings menu. `list` names the music and sound toggles but not whether each is on or off, so a player cannot see what a tap will do. `show` prints a text with a line break across several output lines, which breaks the one-line-per-text format. A touch screen made while the game is already past Home never starts taking commands. All three should work, so the menu and header can be tested.

Right now AfterFrame holds back commands until the scene has settled and CurrentScene is exactly "HomeScene". A touch screen made later, while the game sits on PlayModeScene or another scene, waits forever. What I really mean by start-up is that the game is past LoginScene. So I'll start once it has settled and the current scene is any non-empty name other than "LoginScene". Before the first scene loads the name may be null or empty, and that must still count as not started. I'd rather do this than add a list of allowed scenes, which would go stale whenever a scene is added.

`list` builds its names from Tappables, and the menu's MusicToggle and SfxToggle are Toggles. Their state is what a test checks after a tap, so I'll add " (on)" or " (off)" to Toggle names only and leave Buttons as they are. That changes what a `list` line reads wherever a Toggle appears, so any test that matches those lines needs a look. For `show`, I'll escape "\n" as a literal backslash-n inside the quotes, so each text stays on one line that a test can match exactly. Tests should check a toggle's state before and after a tap, and check that a multi-line text prints as one escaped line. Existing tests that count lines after "show: scene …" probably need their offsets checked again, since Home and its HUD now carry more texts.